When a site transmits to its FMS, the FMS stores what the site sends but does not prepare the site's billing. The bills a site sends do not become a claim file at the FMS, and the remittance advice the FMS holds is never applied, so an Open bill stays Open after the ministry has paid it. A transmission should run the billing steps for the site's data: prepare the claim file when the bills arrive, and apply the remittance advice so paid bills show as Paid. The FMS log should record each step per site, and the transmission test should cover all of this.

In Process, the write branch of a transmission passes the site's data set to objDP.Write and returns the result to the site. Nothing on that path calls Execute, which is where the plug-ins for the File, Mri and ObecIn data sets are chosen (ProcessFileProcess, ProcessMriPrepare, ProcessObecInPrepare). So a site's bills reach the FMS tables but no claim file is built, and the remittance file is never processed. The outgoing message built for TransmizeWrite also copies SiteNo and InDataSet but not ProcessID, so the FMS has no process ID that could tie a step to the run it belongs to.

I plan to call Execute with TransmizeUpDateSite right after objDP.Write, and to copy ProcessID onto the outgoing message. That way the FMS runs the same plug-in a site runs for that data set. I prefer this to calling the plug-ins directly in the write branch, because Execute already chooses them by data set. While I am in Execute, I will set strOperation in the same Select Case that picks the plug-in ("File", "Mri", "Obec"), so the log names the step.

There is one edge case. A later TransmizeUpDateSiteDate call ends a step, but for a transmission whose plug-in never ran, it should not close anything. I will drop the plug-in for TransmizeUpDateSiteDate when strProcessID is not in the ProcessIDs SortedList. This probably depends on the plug-in run recording its ID in that list, and I still need to check where that happens. Data sets with no plug-in leave objInterface as Nothing and should go on as they do today.

For the test, the transmission test in RecallsAdminTests needs billing data at the FMS. That means a provider with a billing number for the site, an Open invoice, and a "PA" remittance file whose HR4/HR5 records pay that invoice. It also needs a "C" file on the host, and the site's SiteNo set to match. The ServerTests helpers NewProvider, NewInvoice and NewFile already build these, so they become Friend. A DataBaseName field will let their messages target herofms instead of the server's own database. After the transmission, the test should check three things. Exactly one file should match "H" plus the month letter plus the billing number under App_Data/Mri. The invoice's single status should now read Paid. Log.txt should contain a "Post Execute" line for Mri and for File with the site number.